The reference custom-field lookup for a consultation module only checks that the caller can open the module. It returns fields for any reference type ID, even one that belongs to another registry. It should accept only the module's own reference types and reject the others with a validation error on tipoId.

Right now RefCdata calls Gate(module) and then passes tipoId straight to meta.RefCdataFields. The comment even admits that tipoId is never checked against the module's registry. So a user who can open "articoli" can ask for the custom fields of a reference type that belongs to a different registry. The metadata already lists each module's reference types through TipiRiferimento, keyed by the descriptor's Kord. The simplest coherent rule is to accept tipoId only if it appears in that list, and otherwise throw ApiException.Validation on "tipoId". I'll keep Gate first so that access errors still take precedence, and I'll update the comment to match.

This costs one extra metadata query before the fields query. A test should pin down both outcomes. For "articoli", type 12 is listed and returns its "Note" field. Type 30 is not listed and fails with field "tipoId". The fake DB has to queue the types rows, then the cdata rows, then the types rows again, in that order.